The UI test helper can only dismiss a modal message box, and it gives back nothing about what that box showed. A test now needs to press the About button, close the About dialog, and check that it names the product. That cannot be written today.

Today AnswerMessageBox starts a WinForms timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for a modal form whose type name contains "MessageBox", stops the timer and sets that form's DialogResult. The text "MessageBox" is fixed in the code, so it cannot close a dialog such as FrmAbout. It also returns nothing, so a caller has no way to check what the dialog displayed.

Rather than write a second helper for FrmAbout, I'm turning this one into a function that takes the type-name fragment as a parameter. It also collects the Text of the form's direct controls before it sets the result, and returns that list. The caller gets the list before the dialog opens. The list fills in later, when the timer fires inside the dialog's modal loop, so it is read after PerformClick returns. Only top-level controls are collected; nested ones are not.

The call in BookTreeTests becomes Answer("MessageBox", DialogResult.Yes). The licence test in CommandTests should check that some text in the returned list ends with ": DBDocuments".